MovieDefine's parameterless constructor passes its exception slot to il2cpp_runtime_invoke as a ref argument. The runtime binding probably declares that slot as out now, so this call, and the matching ones in other wrappers, no longer line up and the wrappers won't build.

Right now the MovieDefine constructor sets val to default, calls il2cpp_runtime_invoke with the ctor method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array, and passes val by ref. It then hands val to Il2CppException.RaiseExceptionIfNecessary. The exception pointer only flows out of the native call, so out fits it better than ref. The binding probably changed its parameter to match, which means every caller has to switch.

The fix is to change ref val to out val and touch nothing else. I keep the default initialisation even though out doesn't need it, because it's harmless. I also leave RaiseExceptionIfNecessary directly after the invoke. The same change is needed in every generated wrapper, not just constructors, since OcTreeSpaceManager.UpdateCamera has the same pattern. Any other callers still need a look. A test should check that constructing MovieDefine still works, and that an exception from the native constructor still reaches the managed side as a throw.